The tick methods in our behaviour-tree files end the TickAgent line with a redundant empty statement, a stray "; ;" after the LastTicked assignment. It shows up in every action node of every tree, including CanResizeStorage, ResizeStorage, Plant and the rest. It is harmless at runtime, but it clutters the code, can trigger analyzer warnings, and makes diffs noisy. The wanted outcome is clean tick lines with exactly one terminating semicolon and unchanged behaviour.

Each TickN method sets its rst flag and calls SetActiveComponent. It then calls sender.TickAgent with the action's ActionType cast to int and the init flag, and assigns the result to __result. It records the action in sender.LastTickedAction and sender.LastTicked, and after that comes an extra ";" that forms an empty statement. Next, the init flag is set to whether the result is not Running, and the code switches on __result. The empty statement has no effect. It repeats across every tree file and tick method.

The fix drops the trailing empty statement and leaves every call, assignment and the init logic exactly as they are. I could reformat the whole line into separate statements, but I want the edit to stay minimal and consistent with the other tree files that get the same treatment. If these files come from a generator, the template probably needs the same fix, or the stray semicolon will come back. That still needs a check. No behaviour changes, so a test only needs to confirm that the project builds and the existing tree tests pass, with LastTicked and init handling exactly as before.